When a scene has a player with SideScrollPlayerInput but no HUD, the player's start-up code throws a null reference before it reaches the HUD check. A level without a HUD should let the player start normally, with no HUD buttons or ignore area.

Right now, during start-up, SideScrollPlayerInput finds the MainCamera. It then calls HUD.GetComponentInChildren<HUDIgnoreRect>() and logs whether an ignore rect was found, and only after that does it check `HUD != null`. The button lookups under the HUD already sit inside that guard. The ignore-rect lookup does not, so a null HUD throws there. The newly built scenes set `input.HUD = GameObject.Find( "HUD" )`, and that can come back null when the HUD has not been built. I move the ignore-rect lookup and its log into the existing HUD block rather than adding a second null check. The buttons already follow that pattern, where a missing object leaves the field null and it is ignored, so ignoreRect just stays null when there is no HUD.

Whatever reads ignoreRect later still needs a look, to confirm it tolerates null. A test should build a player without a HUD and check that its input script wakes without error, with ignoreRect null. With a HUD present, it should still find the rect.